Every test class that works against an installed copy repeats the same setup steps in its constructor: switch into the copy's folder, then rebuild and re-read the global TorsaVex settings. The setup should live in one place on the installed copy, so the test classes cannot drift apart and each one reads its settings the way the program does at startup.

Today the constructors of LevelTests, GeneralConfigTests, NoticeTests, StartTests, InstallWizardTests, ProjectViewsTests, UserGroupPositionTests, ImportProjectsTests and ProjectAdminTests all do the same three things. They set Environment.CurrentDirectory to Copy.Folder, assign a new CLS_ConfigCorp("TorsaVex") to [GLOBAL].CONFIG_CORP, and call Read on it. InstalledCopy already owns the folder and writes TorsaVex.sys through WriteSettings, so it is the natural owner of a method that makes the copy current. Each test then changes only what it needs afterwards, such as LicenseSerial or gUsuario. The order of those steps still matters: the folder has to be current before Read, because the settings file is probably found relative to the current directory.

While I am in LevelTests, I also want to drop its private WhenOpened helper and use the shared WhenShown. For that, WhenShown has to keep the first failure, close the window when the action throws, and rethrow that failure on Dispose. Otherwise an error inside a modal dialog would be lost silently. A test should confirm that an exception thrown inside a shown window surfaces when the Using block ends.